A logged-in user's favourites in the side menu do not sit in a folder of their own. They come back from the data layer as loose top-level entries, so after a restart they stand mixed in with the rest of the menu. They should instead appear under a "Favoritos" folder with the folder image (image 5), both right after adding and in the next start's window. Each entry should still open its screen from there and be removable there. Removal must work wherever that folder sits in the tree, including below "Abertos". Without this, favourites are hard to find and removal can act on the wrong root node.

Today `BLLGeral.MenuFavoritos` hands back `DALGeral.Menu(idPessoa)` as it is. Its own summary says the favourites are all on the first level. The rows therefore carry no parent row for the tree builder to hang them under, and a fresh `frmPrincipal` has nothing to build a "Favoritos" node from. The favourite rows probably already point at superior 0. The simplest fix is to have `MenuFavoritos` put a synthetic `MenuLateral` with `Descricao = "Favoritos"` at the front. It has id 0 and is the only row without a superior, so the existing menu-building code can nest the favourites under it. When the DAL returns null (no favourites), the call should still return null through `?.`, so that no empty folder appears. I prefer this to special-casing the folder in the form, because the builder already turns superior links into a tree.

`mnuRemoverFavorito_Click` has a second assumption. It removes the node from `tvMenu.Nodes[0]` and, when that node has no children left, drops `tvMenu.Nodes[0]`. Once the folder can stand below "Abertos", index 0 is not necessarily the favourites folder. So I take the folder from `node.Parent`, remove the node from it, and remove that folder from `tvMenu.Nodes` once it is empty. The comment about the next add not finding the folder at index 0 and going through the full rebuild still holds. I also update the method's summary to say the folder may sit below "Abertos". `BLLGeral` needs `System.Linq` for `Prepend`.

One edge case is the emptied folder: it must disappear, not linger as an empty node. The other is the null return for a user with no favourites, which must stay null. I should still check that the builder treats the id-0 row as a folder and gives it image 5. That is probably settled by it having children, but it needs a look.

The test should log a user in and add "Marca" and "Recebimentos por Atendente" through `mnuAdicionarFavoritos_Click`. It then builds a second `frmPrincipal` and checks that `Nodes[0]` is "Favoritos", with image index 5 and those two children in order. Running the second child through `ExecutarItemMenu` should leave a single `ctrRelatRecebPorAtend` in `pnFormularios`. Removing the first child should leave only "Recebimentos por Atendente" in the tree. `MenuFavoritos` should then also return that entry as its only row with superior 0.